When a native library fails to load, the exception reports an error code that is often wrong or meaningless. Callers need the real Windows failure reason for LoadLibraryEx (such as module not found or bad image format) so load problems can be diagnosed.

Right now the loader calls LoadLibraryEx with LOAD_WITH_ALTERED_SEARCH_PATH. When it returns IntPtr.Zero, it reads the error by P/Invoking GetLastError directly and puts dwError.ToInt32() into the "加载失败" exception. The trouble is that the runtime can overwrite the thread's last-error value between the failing native call and the separate GetLastError call. Because the LoadLibraryEx import doesn't set SetLastError, the marshaller also doesn't save the value. So the reported code can be stale or zero.

The fix is to mark the LoadLibraryEx import with SetLastError = true and read the code with Marshal.GetLastWin32Error. That is the supported pattern, and it is better than adding another native GetLastError call. I'm keeping dwError as an IntPtr and leaving the message format alone, because the print tasks reword text containing "加载失败". The plain LoadLibrary import and any other GetLastError callers probably need the same treatment, and I should check them. A test should load a nonexistent DLL and assert the message contains the real Win32 code (126), not 0.